The payback windows in GarmeNix.UserInterface.MainWindow expose a getter named getEnergyCostPerYearForDrivesystem, with a lowercase "s", while every sibling getter and setter spells it "DriveSystem". Several setters also take parameters spelled "dEnergyUSedPerYear…". Callers and tests have to remember the odd casing, and the names look like mistakes in autocomplete and in reviews. I want the drive-system cost getter spelled consistently across all the payback windows and their tests, and the parameter typos fixed. A couple of small readability cleanups in the same area are also welcome. Behavior and displayed values must not change.

The payback window has a set of getters that read values back from its labels. getEnergyUsedPerYearForDriveSystem uses a capital S, but the cost counterpart is getEnergyCostPerYearForDrivesystem. The header comment that lists the public methods repeats that lowercase form. setEnergyUsedPerYearDamperControl takes a parameter named dEnergyUSedPerYearDamperControl, with a capital S in "Used". None of this is a runtime bug. It is inconsistent naming that leaks into every caller.

Renaming the getter is the point of this work, and a rename of a public method breaks anything that calls the old name. The sibling windows have the same getter. I will rename it there as well so all of them share one name, and update the three test classes that assert on it. In those tests the expected strings "5315", "19574" and "7852" stay exactly as they are. Only the method name they call changes. I could keep the old name as an obsolete alias, but nothing outside these windows and tests probably needs it, and an alias would keep the inconsistency alive. Before I drop it I still need to search for any other callers, for example the code that exports or prints project results. The parameter renames are purely local to each method body, including dEnergyUSedPerYearThrottlingControl and dEnergyUSedPerYearTurnvalveControl in the other windows. In the turnvalve window the XML doc summary and param tag name an "energyUSedTurnvalveControlLabel", but the actual field is energyUsedTurnvalveControlValueLabel, so I will correct the docs to match.

While I am in the file, two small cleanups make the code read better without changing behavior. The input-changed notification builds a temporary object[2] named oSender just to pass it to inputChangedPointer.DynamicInvoke. Passing new object[2] inline does the same thing: two null arguments, still inside the existing try/catch. One of the other windows has a comment saying the listener must accept a two-element argument list, and that stays true. The payback setters clamp negative values to zero with ((double) 0).ToString("0.00", m_nfi). Writing 0.0 produces the same double and the same formatted text through the same number format.

The edge cases are limited. The clamp condition stays "< 0", so a payback time of exactly zero still takes the else branch and formats the input value. The output is "0.00" either way. DynamicInvoke still receives a fresh two-element array of nulls on each call, so listeners see no difference.

For tests, the existing assertions are enough once they use the new name. They pin the drive-system cost string for each window type. If they compile and pass with unchanged expected values, that shows the rename is complete and that formatting behavior did not move. A quick check that a negative payback still displays "0.00" would also cover the literal change.